The data-access code that builds OleDbParameter arrays for the Types table (insert, update, ID lookup and the FatherID child-count query) wraps every value in an explicit cast to object. The same clutter appears across the other DAL classes, along with pointless empty-string concatenations when assembling SQL. It makes the parameter lists noisy and hard to scan. I want these builders cleaned up to read plainly, with identical runtime behaviour: the same parameter names, the same values, the same order, and the same SQL text.

Right now GetInsertParams, GetUpdateParams, GetIDParams and the child-count query each create an OleDbParameter from a PRM_ name and a value cast to object, such as (object)model.TypeName or (object)intTypeID. The cast adds nothing. The two-argument OleDbParameter constructor that takes a name and an object already receives the value boxed or by reference conversion. So the casts are just visual noise repeated on every line. The sibling classes for Links and Votes have the same pattern. In the Downloads and Modules insert builders, a trailing +"" does nothing to the string either.

The one thing I have to watch is overload resolution. OleDbParameter also has a constructor taking a name and an OleDbType. An int-typed expression does not convert implicitly to an enum, except for a constant zero literal. Every argument here is a property access, a local parameter like intTypeID, or a call result like Convert.ToDateTime, so none of them is a constant zero. They should all still bind to the object overload. I'd still confirm that the model properties are probably plain ints, strings and similar, and not an enum that could pick a different constructor. I'll keep the parameter order unchanged, because OleDb binds by position, and the update array deliberately puts PRM_TypeID last to match the WHERE clause.

Beyond this file, I apply the same cleanup to Links, Votes, Downloads and Modules, and the remaining DAL classes probably need a look for the same pattern. A test should build each parameter array from a populated model and check each entry's ParameterName, Value and position against the previous output. It should also run a round-trip insert, update and hasChildren query, to prove that the generated SQL and bindings are unchanged.